In the self-test that checks Input.ini is saved without a byte-order mark, the byte array read back from the file is called `innocent`. The name says nothing about what the variable holds and makes the check harder to read. It should get a name that plainly describes its contents, with no change in behaviour.

The self-test sets a few keys and the PlayStation icon style, calls `input.Save()`, and reads the file back with `File.ReadAllBytes` into a variable named `innocent`. It then checks that the length is over 3 and that the first byte is '#'. The comment says a UTF-8 BOM in that position would make the check fail. The name `innocent` is unclear. It does not say that the value is the raw file contents. I will call it `bytes`, which matches the `text` variable that the next statement reads with `File.ReadAllText`. I am not adding a helper or restructuring the check. This is purely a naming change. The same kind of cleanup is going on elsewhere, for example `targetRows` becoming `targetItems` and `known` becoming `fullUrl`.

Both uses of the variable sit inside the single `Check` call, so I rename them together. Nothing else references it. The assertion and its message "Input.ini has no BOM" stay as they are. The test's behaviour does not change, so I need no new test. The existing self-test should still pass exactly as before.